This server control applies only the application-module rules at pre-render and ignores the user's project role. A user whose role should not allow it still gets an enabled control. It should be disabled for unauthorized roles, as HyperLinkEx already does.

Right now OnPreRender calls base.OnPreRender and then authorizedControlBase.VerifyApplicationModules(this). Nothing checks the project role held in session, so any role requirement set on the control has no effect. The sibling controls use a fixed order: base pre-render, then the role check, then the module rules. I'll follow that order here so all the controls behave the same, rather than folding the role check into VerifyApplicationModules.

The role check runs only when Context is non-null and the control is still Enabled. That way a control the page already disabled is never turned back on. It also reads the session only when Session exists and "projectRoleId" is set, which covers design time and pages without a session. If "projectRoleId" is present, I cast "userIsAdmin" to bool directly, on the assumption that the two values are always stored together. Tests should check that a control disabled by the page stays disabled, that an unauthorized role leads to Enabled=false, that an admin user is honoured, and that a missing session leaves Enabled unchanged.